The stat enums carry a second layer of alias names that point at the real football stat members: soccer-style labels such as SO_Reel, GBP, sanction, faute_commise and activite_note, plus markers such as FirstGameAction and LastGameAction. When reading the season fame ranking, you can't see which football stat each group is ranked on without looking up every alias. The aliases should go so that each ranking reads in terms of the actual stats (touchdowns, rush yards, blocks, penalties, tackles). Every ranking value must stay exactly the same as it is today.

Today the fame ranking builds a PlayerRankStats for each player in each position group. It counts or sums rows of that player's stats that match some TypeStat member. The members it uses are all aliases declared at the end of the TypeStat enum. AdjustedPlus is PASSING_TD, Points is RUSH_YDS, SO_Reel is BLOCK_R_OK, GBC is BLOCK_P_MISS, sanction is PENALTY, faute_commise is SACK, action_reussite is TACKLE, and so on. Value3 for the SGA, MilieuRelayeur and ArriereMilieuLateral groups counts every stat whose type lies between FirstGameAction and LastGameAction. Those are PASSING_ATT and TACKLE_RAFFUT.

The trouble is naming, not arithmetic. The aliases hide what is being measured. A reader sees "nbSoReel / nbSo" and must go to the enum to learn that it is the share of successful run blocks. The enum also mixes names used by several tools, such as the news rules and this ranking, into one type. I want to delete those aliases. Each use here then becomes the member it already equals, and the other files that rely on them (the news insertion and the points and touchdown totals) change the same way. The SqlStatGroup aliases go in the same pass.

I considered keeping the aliases and only fixing the comments. That leaves two names for each value, and nothing stops new code from picking the misleading one. Renaming the canonical members to friendlier names would touch far more code and break anything that stores or shows the names. Because every alias is an exact equality with an existing member, a one-to-one substitution cannot change any computed number. I only have to be careful that each substitution matches the alias's definition exactly.

Some points need care. Value3 uses a range comparison, >= PASSING_ATT and <= TACKLE_RAFFUT, so it still depends on the numeric order of the enum. That range is unchanged, since the aliases added no new values. The enum comment says the last member is 64. The Gardien, Attaquant and Ailier groups filter on both type and Value: PENALTY with Value == 1, and TACKLE with Value == 0 or 1. Those value conditions must stay as they are. In the Central and Defenseur groups, the "miss" count is added to the "ok" count to form the denominator, and the zero guards on nbSo and nbGb remain. Counts are still held in float so the ratios are not integer divisions. The position group names such as Central and Gardien, and the comments about SO and GBP, stay as they are. They could be renamed later, but that is outside this change.

Other code has to change with this. The news insertion tool uses ReceptionReceived, Sack, Pressure and PuntDistance. The stat totals loop from _PASS_IN_20, which equals SCORE_TD_RUSH. The contract and money code uses SqlStatGroup names such as UNKNOWN (FAKE), DEFENSE_CENTRALE (SACK) and BACK_LATERAL (INTERCEPTION). The client's ranking order array uses the Ranking* group names. All of these must move to canonical members, or the build breaks once the aliases are gone. I should search the whole solution for any remaining alias names, including anything that might parse enum names from strings, which would probably fail at run time instead.

For a test, I'd run the fame ranking over a fixed set of stat rows before and after. I'd check that every group's Value1, Value2 and Value3 are identical. The fixture should include a player with no matching rows, to exercise the zero guards. It should also include stats at both ends of the PASSING_ATT–TACKLE_RAFFUT range and rows with PENALTY and TACKLE at Value 0 and 1. The same approach should confirm that Total_Points and Total_TD are unchanged.